The product list page's code-behind has needless noise where it reads the search query. It calls `ToString()` on values that are already strings: the `SearchText` and `SearchKind` request values and the finished search hint. This makes the code look as if a conversion is happening when none is. Part of a wider tidy-up of page code-behind, it should read plainly with exactly the same output.

`Request["SearchText"]` and `Request["SearchKind"]` already return strings. Each is only read after a null check, so calling `ToString()` on them returns the same object and only suggests a conversion that never happens. The same goes for `searchDisplay` when it fills the `{$Product_1_searchdisplay$}` placeholder. The search text still passes through `HttpUtility.HtmlEncode`. The comparisons against "1", "2" and "3" are unchanged, so the hint text for each kind stays the same.

One edge case is worth a thought. If `searchDisplay` were ever null, the current `ToString()` call would throw. Passing the value straight through means `StringBuilder.Replace` gets null, and it treats that as "remove the placeholder", matching the comment's intent. Its declaration is probably an empty string, but I should check it. I'm keeping this to dropping redundant calls and not restructuring the search-kind branches. The sibling pages get the same kind of tidy-up of renames and needless temporaries. A test should pin the rendered hint for each `SearchKind`, including HTML-encoded search text, and the empty result when no search is given.